Writing the T·Q temperature conversion coefficient throws a FormatException when the text box holds something that isn't a number in the current culture. By then the progress display is already open. Unparseable input should make the write fail cleanly and never open the progress display.

Right now the write path logs the operation and calls comStack_.showProgress(1). Only after that does it run double.Parse on the trimmed value of sc_.TextBoxList[0]. double.Parse uses the current culture and throws FormatException on text it can't read, such as an empty box, letters, or a decimal separator that doesn't match the culture. So a bad entry blows up with the progress display still open, and the code that closes it after write_coef_tq is skipped. Whatever catches the exception further up probably doesn't close it either; that still needs a look.

I'd rather not wrap the call in a try/catch. I'll parse with double.TryParse before showProgress and return false when parsing fails. The progress display is never opened, and the method reports failure the same way it already does through its bool return. The parse still uses the current culture, so behaviour for valid input doesn't change. A test should check that input like "abc" or "" returns false without calling showProgress or write_coef_tq, and that a valid number still goes through as before.